The entity classes still sit in the PELVETEC namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The product's namespace is meant to be AKUZ. RABBIT_RECEIVE_OBJECT and its sibling entities should move there so registry lookups and casts line up.

RABBIT_RECEIVE_OBJECT, the Rabbit package-receive entity, is declared in PELVETEC.Entities, derives from PELVETECDataObject, and sets its _Entity constant to "PELVETEC.RABBIT_RECEIVE_OBJECT". The sibling entities follow the same pattern and are moving to AKUZ together. This class has to match them, or it would stand alone under the old name and base. So I change the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the entity name to "AKUZ.RABBIT_RECEIVE_OBJECT". I also remove the PriteTra.Schema and PriteTra.Security usings in the same pass, as DOCTOR_CONCLUSION, SPRAVKA_GIBDD and RABBIT_BILL_REQUEST do. Before relying on that, I still need to check that nothing in this class uses types from those namespaces.

Several siblings warn that any constructor passing a name string to base must match _Entity, or GetInstance casts fail. If this class has such a call further down, it needs the AKUZ prefix too. The same goes for string literals such as GetRequiredAttributes arguments. A test should create the entity by its new registry name and confirm that the cast to RABBIT_RECEIVE_OBJECT succeeds.